The missile-firing code in CamoShoot casts the result of Instantiate to Transform even though the prefab already has the right type. The cast is noise, and it hides a real type mismatch instead of letting the compiler catch it. The spawning code should read cleanly with no change in behaviour, matching the tidy-up going on in the other scripts.

Both firing paths in CamoShoot do the same thing. They raycast from the camera through the input position. On a hit they call Instantiate(missilePrefab, firePoint position, prefab rotation) and apply "as Transform". Then they aim the missile at hit.point and set its Rigidbody velocity to forward times 20. The "as" cast suggests the call returns a plain Object. If missilePrefab is declared as a Transform, which it probably is, the generic Instantiate overload already returns a Transform, so the cast does nothing. The cast is also risky: if the field type ever changed, "as" would quietly give null, and the failure would only show up later as a null reference at LookAt.

I'll drop the cast in both places and assign straight to the Transform local. Then a wrong prefab type fails at compile time instead. I'm not adding an explicit generic argument, because inference is enough. The same cleanup applies to CamoShoot_UI and the fireball spawn in appleShoot. I still need to confirm that missilePrefab's declared type really is Transform. Nothing about runtime behaviour should change. A firing test only needs to show that the missile still spawns at firePoint and flies at the hit point.